The main form's code uses placeholder names: the static serial interface field is called `s1`, the loading-screen thread and its method are `tSP` and `test`, and the log-file and 10% buttons are wired to `button2_Click_1` and `button3_Click`. These names hide what the code does. They should be renamed to meaningful ones so the form is easier to read and maintain. Behaviour must stay exactly the same.

The form holds its serial port wrapper in a static field `s1`, and every command path goes through it: router discovery via `norrabexSystemFinden`, plus the `sendWithCRC` calls for mode, mirror start and stop, and config mode. I'm renaming it to `serielleSchnittstelle`, the thread and method to `ladebildThread` and `ladebildAnzeigen`, and the handlers to `btnLogFile_Click` and `btn10ProzentSetzen_Click`. The designer wiring has to change with the handlers, or the buttons lose their handlers or the form fails to compile. While I'm in the wait loop, `!threadBeenden == true` becomes `!threadBeenden`. That is the same condition, because `!` binds tighter than `==`.

The tests matter most here. They reach private members by string through reflection: `programm.Feld<SerielleSchnittstelle>("s1")`, `Aufruf("btnAnwesend_Click")`, and the handler names in `InlineData` and `Antworten`. The compiler won't catch those, so I have to update every string by hand. In the reopen test I'll also rename the local variable to `schnittstelle`. The existing tests should pass unchanged after that. Field lookups by the new name, handler invocations and the router reply prefix FF 23 01 06 88 all stay the same. I'll still search the project for any other string reference to `s1` or the old handler names.